When a new channel choice is applied, the spike shape view can show the wrong channels. It can also fail outright when the choice grows to more channels per view. Every view should start from the first chosen channels after Apply, so the displays stay consistent.

In the spike shape presenter's handler for channel-selection changes, I set ColorList, ChannelList and NumberOfChannelsInView. I then take ListOfChannelsInView with GetRange, starting at Math.Min(VScrollBar.Value, VScrollBar.Maximum - NumberOfChannelsInView + 1). Only after that does SetVScrollBar run. So the clamp reads a Maximum that still reflects the previous choice. Suppose the user goes from three channels with two in view to eight with eight in view. The stale Maximum, combined with the new count, probably gives a negative start, and GetRange throws. In milder cases it picks an offset that is wrong for the new list.

Moving SetVScrollBar ahead of the clamp is the smallest fix. The clamp then works against the bar as it is for the new list, and I keep the clamp instead of hard-coding a start of 0. Other parts need changes too. The vertically scrollable presenter should reset its bar to 0 before taking on the new lists. The selection presenter should copy the list on Apply, so that later edits on the form stay out of the model. A test should apply a choice, scroll, then shrink and grow the choice. After each Apply, it should check that the continuous, spike temporal and spike shape views all show the first channels. It should also check that clicking "Select none" without Apply leaves the model's list unchanged.